In TitleGUI's OnGUI setup, the scaling matrix is built into a local rescaleMatrix that is used exactly once, on the very next line, to set GUI.matrix. This extra step adds noise to the layout code. Please tidy it up, keeping the title screen's scaling exactly as it is today.

Right now TitleGUI computes ratio as Screen.height divided by 1000, so the layout can use a virtual height of 1000 units centred on the screen. It then builds a TRS matrix from a translation to the screen centre, the identity rotation and a scale of (ratio, ratio, 1). That matrix goes into rescaleMatrix and is assigned to GUI.matrix on the next line. Nothing else in this part of the method reads the local, so it adds nothing. I could keep it and rename it, but that would not shorten anything. Assigning the Matrix4x4.TRS result straight to GUI.matrix makes the intent plain.

The arguments to TRS stay exactly the same. The assignment also happens at the same point, before the skin check, so rendering should not change. I will probably not search the rest of the method for any later use of rescaleMatrix, because the compiler would catch one. A quick manual look at the title screen at two resolutions should confirm the layout stays centred and scaled as before.